The key reader becomes unreliable in three ways. After a bad or unexpected packet it stops delivering packets. A key-to-remove packet that arrives without an erasing key read first makes reading fail. After a command is sent, the send lock stays held, so later sends from other threads can block. The reader should recover from bad packets, handle a lone key-to-remove, and release the lock after each command.

Incoming bytes collect in `buffer`. When `freeSpace` reaches zero, `PacketPublisher` runs first and `freeSpace` is only reset afterwards. If publishing throws on a bad packet, the reset never happens, and every later read lands in a full buffer. I will reset `freeSpace` first and then publish. In the packet handler, the `KeyType.KeyToRemove` branch assumes an erasing key packet came before it and writes into `eraseKeyArgs`, which is still null until then. I will add an `eraseKeyArgs != null` check so a lone key-to-remove falls through and is published on its own. I still need to check that the following branch really handles it that way.

In the send routine, `Monitor.Enter(sendLock)` sits inside the per-byte loop but is released only once at the end. Each command therefore leaves the lock held recursively by the sending thread. Any other thread that sends later, or the receive thread if it needs the lock outside the `Wait`, can block. Taking the lock once before the loop matches the single release, and the `Wait` inside still lets the receive thread pulse after each acknowledgement. Tests should cover three things: a bad packet followed by a good one, a key-to-remove read alone and then after an erasing key, and two commands sent from different threads in a row.